Running the app under Mono shows several problems. Closing the load dialog or the version dialog with one of their buttons leaves the main window disabled. A default entry picked from the load dialog's list with the keyboard gets lost. On a first start, with no saved size, the main window opens at zero size. The app should behave on Mono the way it does on Windows.

In the load dialog, each button handler (bCancel_Click, the browse-OK handler, bDefault_Click) sets `response` and then calls `myLoadBox.Dispose()`. That ends ShowDialog on Windows, but on Mono disposing a modal form apparently never re-enables its owner. The version dialog's bOk_Click has the same problem with `m_VersionForm.Dispose()`. Switching these calls to Close() ends the modal loop the normal way. The form is still rebuilt on every call and stored in the static field, so reuse is not an issue. Whether the form gets disposed after ShowDialog returns still needs checking. I'll also update the comment that says the handlers dispose the form.

cbDefault is an editable combo. On Mono, a keyboard selection from its list doesn't stick, so I'll make it a DropDownList. It only offers defaults anyway. In the main form, Settings.Default.ParentSize is (0, 0) on a first run, and Mono doesn't raise that to MinimumSize. I'll skip assigning Size when it is empty. Tests should cover: the owner is usable after each button closes the dialog, `response` is set correctly, and a first start opens at a real size.